In the special level test, the comment on the background swipe animation check after the 1.125 drag is unclear. It should say how the expected 0.625 comes about and that the step with the finger resting adds no jump, so readers can trust it.

The test drags until `line.progress` reaches 1.125, steps the engine once with the finger still, and then expects `swipeObjectAnimation.animationProgress` to be 0.625. The current comment, "0.5 on, wrapped past the clip's end", is hard to follow. It reads as if the animation simply moved 0.5 forward. It does not say that the 1.125 of line progress is added to a value of 0.5 and wrapped once past the clip's end. It also says nothing about the `EngineHost.Step()` before the check. That step is the point of the check: with no further drag, the animation must not jump.

I only need to reword the comment. I keep 0.625 and the precision of 3 decimal places as they are, since the arithmetic already holds: 0.5 plus 1.125 is 1.625, and wrapping once gives 0.625. The new comment should state that sum and the single wrap explicitly. It should also say that no jump is expected while the finger rests, so a future change that advances the animation on an idle step is recognised as a regression rather than a comment mismatch.